The caliber and penetration limits on the shell selector screen are written as bare numbers: 12–234 for caliber, 13–525 for penetration, and 122 and 225 as reset values. The same kinds of numbers are repeated across the settings loader and other option screens. Nothing ties the placeholder text, the input clamp, the slider range, the reset values and the load defaults together, so changing one range means hunting down every copy. These values should come from one shared place so that every screen and the loader always agree. Behaviour should stay the same as today.

In GUIShellSelector the caliber range 12–234 and the penetration range 13–525 each appear in three places. One is the placeholder strings, built in both Russian and English. Another is the Mathf.Clamp calls in OnCaliberInput and OnPenetrationInput. The third is the bounds passed to MyGUI.HorizontalSlider2 in OnGUI. The reset branch after MyGUI.ConfirmDialog also hardcodes 122 and 225 as display values, and Settings.Load repeats 122f and 225f as the fallbacks when PlayerPrefs has no key. The comments say these copies must agree, and only care keeps them in line today.

I plan to give Settings named min, max and default values for caliber and penetration and point every use at them. Settings is already the shared static class that the other option screens read, so it is the right home. The alternative would be constants local to GUIShellSelector, but that would leave Settings.Load with its own 122/225. The load default and the reset default have to stay the same value, so they belong in one class. The same approach fits the neighbouring screens. GUIOtherOptions has zoom 0–6 and rotation 0–300 with reset values 1.0 and 50. GUICrosshairOptions has crosshair size 16–64 in steps of 4, holder 0.25–1.0, and reset values 32, 0.5 and position 0. CrosshairGroup uses the 120 ppi multiplier. Settings uses the sleep timeout values -1 and -2, which map onto SleepTimeout.NeverSleep and SystemSetting. I will also replace the Russian translation check on nation 0 in GUIVehicleList with the USSR enum value.

The constants should be floats where they feed Mathf.Clamp and the slider. The placeholder text is built by concatenating the number onto a string, so the displayed text should stay as it is now, but I want to check that. The crosshair size values need to stay ints, because that slider takes and returns ints.

I will keep the on-screen reset logic as it is apart from the literals. The existing comment says the reset restores defaults only on screen and does not assign the settings fields before saving, and that flow is a separate question from this cleanup. The comment that mentions "12–234" in OnGUI stays true for now, but it will go stale if the range ever changes, so I should reword it to refer to the shared limits.

A test should check that each placeholder string reads the same as before. It should check that out-of-range input such as 5 or 1000 is clamped to the shared bounds. It should check that the reset values on the selector equal what Settings.Load returns when no PlayerPrefs keys exist. Similar checks on the crosshair and other-options screens would confirm that their sliders and resets still produce the same numbers as before.